The WCF client wrapper in the KIgHvariBD namespace is full of temporary locals that only hold a cast of an incoming object parameter to Object[], or hold a service wrapper just long enough to read its Channel. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three EjecutarSQL paths, these locals add noise without adding meaning. I would like those methods tidied so each service call reads directly. The point is readability for whoever maintains the class next. Behaviour, signatures, exception handling and retry logic must stay exactly as they are.

Right now the channel setup in the server initialisation method does three things in sequence. It aborts any existing channel as an IClientChannel, then builds a ServiceWrapper<ServiceReference.IKIgHvariWCF> from host and port into a local named wrapper, then copies wrapper.Channel into the field. The wrapper local is never used again. The comment above it already says only the channel is kept. The operation methods follow the same pattern: each casts its object parameter to Object[] into a named local (vDataIN, vArray, vTables, vArrayStrIn) and passes that local straight to the channel. GenerarRMT also stores the call's result in r_return only to return it.

Nothing is broken. The motivation is purely that these intermediates make the methods longer and suggest the values matter beyond a single use, when they don't. EjecutarSQL is the worst case: it repeats the cast local three times, once in the normal path, once in the CommunicationException retry, and once in the retry that first compares elapsed time against OperationTimeout. So the redundancy multiplies.

My plan is to inline every single-use local at its point of use. The wrapper is constructed and its Channel read in one expression. Each cast moves into the argument list. GenerarRMT returns the channel call directly. I keep the vDataOUT and vArrayStrOut locals, because out arguments need a variable and their values are then assigned to the caller's out parameters. I also keep r_return where the out parameter has to be copied before returning. I considered folding the repeated EjecutarSQL retry bodies into a helper, but that restructures control flow around the exception handlers. That goes beyond a readability cleanup, so I leave the three blocks separate and only drop their locals.

Edge cases are about evaluation order and cast failures. The cast happens in the same try block it happened before, just at argument evaluation instead of a statement earlier. So an InvalidCastException from a non-array argument still arises inside that try and reaches the same catch clauses. In ProgramLogin, g_data_in is still assigned before the call. In the retry paths, InicializaServer still runs before the cast and call, and the cast itself has no side effects, so reordering it relative to the reinitialisation changes nothing. The wrapper construction still happens after the abort. Nothing else in the file refers to the removed locals, since they were method-scoped.

Tests should pin down that each method forwards the same array contents to the channel and propagates out values and return codes unchanged. A non-array argument should still surface through the existing catch handling. For EjecutarSQL, a CommunicationException on the first call should still trigger InicializaServer and exactly one retry with the same data. The timeout branch should still raise a COMException when elapsed time meets OperationTimeout, and otherwise reinitialise and retry.